The static initializer and the GetAttribute helper in this class carry needless temporary variables. The XML doc comments on GetAttribute contain misspellings ("attrubite", "attribubte") and stray "[1]_" / "[2]_" markers. These show up in IntelliSense and generated docs. I want the code tidied and the comments corrected, with no change to behaviour: the same shared SmtpClient settings and the same attribute lookup.

Right now the static constructor builds the SmtpClient into a local named client and then assigns it to the SmtpClient property as a separate statement. GetAttribute stores the first element of GetCustomAttributes in a local called addons before casting and returning it. Neither local does any work. The doc comments on GetAttribute have typos and odd bracketed markers, "[1]_" and "[2]_". Their meaning is unclear, and they read as noise in tooltips. I'll assign the object initializer directly to SmtpClient and return the cast expression directly. I'll also fix the typeparam and returns text while keeping the Chinese descriptions. I'm deliberately keeping the scope cosmetic.

The existing comments point out fragility. Application.Current can be null outside a WPF context. The [0] index throws when the attribute is absent, which surfaces as a TypeInitializationException. Both hazards stay as they are; reworking them would be a behavioural change for a separate task. The initializer properties (delivery method, credentials, port 25, SSL) must stay identical. The order relative to the Version assignment also doesn't change. No other code should need edits, because the public surface is untouched. A test should confirm that SmtpClient is non-null after type initialization, with Port 25 and EnableSsl true. Where an Application is running, GetAttribute should still return the file version.